Throughout the downloader and related classes, success checks on ErrorCode2 are written as `default(ErrorCode2)`, `0` or `(int)... == 0`. That hides intent and ties the logic to the enum's numeric layout. Success checks should name the success value explicitly, and behaviour should stay exactly the same.

In Downloader, several places decide success by comparing the result to `default(ErrorCode2)`. These are the step loop that breaks on the first successful TransferStep, the retry paths that return early once Download succeeds, and the FTP branch that sets the result after RunDownloadFiles returns true. Other classes do the same with `!= 0` or an int cast. All of these assume success is the enum's zero value. That is probably true today, but nothing at these call sites says so. A reader has to know the enum layout to see that "default" means "worked".

I am replacing each of these with a comparison to ErrorCode2.Success. That member must exist and equal zero, or behaviour changes, so I need to check the enum definition first. I am preferring the named member over a helper like IsSuccess because it is the smallest readable change and keeps the comparisons greppable. The same swap applies in ConfigFile, FileUpdater and any remaining `!= 0` checks on ErrorCode2, so a project-wide search is needed. Tests should confirm that the step loop still stops at the first success and that the FTP path still reports Success.